Across the menu, cashier and profile views, the tap handlers name their argument with vague placeholders like ObjTemp and TempObj. A reader cannot tell what the argument holds. Each argument should be renamed to what it actually is (the tapped colour, bank, card or table, or the bank list), so the handlers are easier to read and maintain, with no change in behaviour.

In this winning-text colour picker, ColorTapped takes an object called ObjTemp. It clears ImageOpacity2 on every item, casts the argument to dynamic, and sets its ImageOpacity2 to 1. Then it collects the ColorIDs of the items at opacity 1 from vm._ChooseWinningTextColor. The name ObjTemp says nothing about what the argument is, and the dynamic cast hides the type even more. I am renaming the parameter to tappedColor. It keeps the object type and the cast, because changing the signature or adding a typed model is outside a rename and could affect how the handler is wired up.

The same placeholder shows up in the other colour pickers, the bank list popups, and the profile card and table handlers. I am renaming those together to tappedColor, tappedBank, bankList, tappedBackCard, tappedFaceCard and tappedTable, and I am updating comments that mention the old name. Nothing should behave differently. A build plus a quick tap in each picker is enough to confirm that the right swatch is still marked and selected.